When the navigation database import reads polylines for an object, it reuses the variables meant for surfaces to hold the polyline table, name and comment. That makes the polyline section misleading to read and easy to break: any later use of those surface variables after this block would see polyline data instead. I want the polyline reading to use its own clearly named holders for the table, line name and line comment, with the import's behaviour otherwise unchanged.

For each object, the polyline part of the import queries NAVIGATIONPOLYLINE filtered by OBJECTNAME and sorted by POLYLINENAME. It stores the result in surfaceTable, and for each row it puts POLYLINENAME into surfaceName and SURFACECOMMENT into surfaceComment. It then copies those into a new NavigationPolyLine's _Name and _Beschreibung, and uses surfaceName again to filter NAVIGATIONPOLYLINEPOINT by POLYLINENAME, ordered by ORDERID. Everything works, but because the surface names are reused, the code reads as if it handles surfaces, and whatever surfaceTable or surfaceName held before this block gets overwritten.

I'm moving this block onto polyLineTable, lineName and lineComment. polyLineTable fits next to the existing polyLinePointTable. I'm not wrapping the block in a helper or rethinking the queries. This is a naming fix, and the filter strings, including the doubling of single quotes in objectNameString and the line name, should stay exactly as they are. The comment still comes from the SURFACECOMMENT column. I'm leaving that column name alone because it belongs to the table schema. Before building, I need to check that polyLineTable, lineName and lineComment are declared with the right types near where surfaceTable and the other locals are set up, and add them if not. I also need to make sure no code after this loop relied on surfaceName or surfaceTable holding polyline values.

A test should import an object that has several polylines, including one whose name contains an apostrophe. It should check that each NavigationPolyLine gets the correct _Name and _Beschreibung and the correct point segments in ORDERID order, and that the object's surfaces come out the same as before.